The comment above the map hover handler (the one that calls MouseMove on map items under the mouse) is cluttered with notes about where the code came from, which earlier files held it, and name mappings to identifiers nobody can find in the project. Readers need a short, accurate note instead.

Right now the comment before the map hover method tells a long story. It says which file the method came back from and names a neighbouring member. It also maps the odd field names anamh/anami and a couple of member names onto other names. Only two facts in it help someone reading this code: the views call this method as anaoe, and anamh/anami hold the map areas and the map lines. The rest points at files and names a maintainer cannot look up. That makes the method look unfinished when it is not.

I will cut the comment down to those two facts and leave the XML summary and the method body as they are. Nothing about behaviour changes. The same trimming is going on in the pan, zoom, band, axis-scroll, cursor and aspect-ratio comments of the sibling files, so the wording should match theirs: say who calls the member and what any unclear name holds. There is nothing to test at runtime. The build only has to stay clean, since only comment lines change.